The JSON wrapper subclasses of models such as Segment, Tier0Interface and PortAttachment throw NotSupportedException on their enum properties even when reached through a base-class reference. Generic code that reads fields on the base type, such as ToString, Equals, logging or serializers, fails on a wrapper. The throwing should apply only when the caller holds the wrapper type itself.

Today each wrapper declares its enum-typed properties (ReplicationMode, AdminState, Type on the Segment wrapper, and similar ones on the others) with `override`, and every getter and setter throws NotSupportedException. Because they override virtual members, the throw follows virtual dispatch. Any code holding a Segment or Tier0Interface reference that reads those properties hits the exception. The old comments say as much: the base ToString, Equals, GetHashCode and default serialization can all blow up. That makes wrappers a trap anywhere a model is treated generically.

I'll switch these members from `override` to `new`, so they hide the base property instead of replacing it. Through a wrapper-typed reference the accessor still throws. Through a base-typed reference the base implementation runs and returns whatever the base holds, probably null because the wrapper never sets it. The base properties stay virtual, and hiding them with `new` is legal. I'll also trim the doc comments that describe the old dispatch behaviour. Every other wrapper that overrides the same way needs the same edit, so the remaining files still need checking. A test should cast a wrapper to its base type, read each property without an exception, and confirm that the same read through the wrapper type still throws NotSupportedException.